The parameterized-open helper always runs its query on the form's own `setcn` connection, so a query that has to go to a different database connection cannot use it. Callers should be able to name the connection to use. Existing calls must keep working exactly as they do now.

Right now `パラメータ付きオープン` builds an ADODB.Command, hard-wires `cmd.ActiveConnection = setcn`, appends a single input parameter of the given type and value with size 255, and opens the recordset. Every call is therefore tied to `setcn`. Some queries in this form need to run against another open connection. Some other forms in the project already pass a connection into their own helpers of the same name.

I'll add a trailing optional `ADODB.Connection p_cn = null` and use `p_cn ?? setcn`. Existing callers that pass four arguments then keep their behaviour unchanged, and new callers can pass their connection. I considered changing the signature to require a connection, as the other helpers do, but that means touching every call site for no gain. I'll update the header comment to say that `setcn` is used when no connection is given. The caller still owns opening and closing the connection it passes. A test should check that omitting the argument still queries through `setcn` and that passing a connection routes the command to it.